The TableQuery constructor takes the same arguments under different names depending on the call site: injectClassName, asT1, usarAlias, queryName, name. This makes calls confusing and hard to keep consistent. The constructor parameters should have one clear set of names, and every caller should use them.

In this file, the Dimob routine builds two TableQuery instances, one over Dimobnf and one over MovFiscal. Each passes its second parameter by name as injectClassName: false. Other callers pass what looks like the same boolean as asT1 or usarAlias, and the name or alias string as queryName or name. Having so many names for probably the same two parameters makes the intent unclear. I'm settling on addFields for the boolean and alias for the string. The constructor signature is probably the source of the old names, so it needs a look and likely changes with these callers.

Here I only rename the argument and keep the value false. The query should behave exactly as before. The DbName assignment and the Where filters on Computador and Situacao "00" stay as they are.

The real risk is a caller that still uses an old named argument, because it will stop compiling. I'll search the whole project for every old name, including positional calls whose meaning might change. A build plus a check that the generated SQL is unchanged for these two queries should pin this down.